The coin fly-to-target effect reads badly. Its step methods are misspelled "Setp1" through "Setp4", and the comments that refer to them carry the same typo. Two locals have vague names: the canvas reference resolution is called `rect`, and each coin's scattered burst target is called `normal`, which suggests a surface normal. Anyone tracing the animation sequence has to decode these names before they can follow it. I'd like the steps spelled correctly and the locals named for what they hold. The effect's behaviour, timing and public entry point must stay exactly as they are.

The effect runs in four stages. The play entry parks every coin far off screen, brings the container to the front, stores `_start`, `_end` and `_callBack`, and starts the `Setp1` coroutine. `Setp1` resets `count`, puts each coin at the start point, and tweens it to a random point within a circle of radius `offsetFactor` using `DOMove` with a duration of 1, chaining `Setp2` on completion. `Setp2` increments `count` and, once the last coin finishes, starts `wait`. `wait` pauses one second and calls `Setp3`, which resets `count` and sends each coin toward `_end` with a duration computed from `moveSpeed`, chaining `Setp4`. `offsetFactor` comes from the CanvasScaler's reference resolution width divided by 100, held in a local named `rect`.

None of this is broken. The problem is purely legibility. "Setp" is a transposition of "Step" that recurs in four method names, in the call sites and in the comments in `Update`, the play method and `Setp3`. `rect` is a `Vector2` resolution, not a rectangle. `normal` is the scatter destination for one coin. Each name makes a reader stop and work out the meaning.

I'm doing a straight rename and nothing more: `Setp1`–`Setp4` become `Step1`–`Step4`, `rect` becomes `resolution`, `normal` becomes `scatterPosition`, and the comments mentioning the old step names are updated to match. I'm deliberately not restructuring the sequence, for example by merging the counter logic or replacing the callbacks with a DOTween Sequence, even though the shared `count` field invites it. That would change behaviour and timing, and this task is meant to be risk-free. I'm also leaving the Chinese summary comments and the lowercase `wait` and `computingTime` names alone, to keep the rename tightly scoped.

Renaming a private method or a coroutine carries a specific hazard in Unity: anything invoking it by string name, such as `StartCoroutine("Setp1")`, `Invoke`, `SendMessage` or an animation event, would break silently. Within this class the coroutine is started through the method reference, and the completion callbacks are passed as delegates, so the compiler catches every use here. The step methods have no access modifier, so they are private. No other class can call them directly, but I still want a quick project-wide search for the string "Setp" to rule out reflection or message-based calls. The locals are method-scoped and carry no risk.

Testing needs no new logic. The class must compile, and triggering the effect in a scene should show the same sequence as before. Coins should burst from the start point over one second, pause for one second, fly to the end point, and trigger the final Step4 handling exactly once after the last arrival. If there is a play-mode test harness, asserting that the callback fires once per play would pin this down.